Charts cannot draw rounded rectangles today. We want a shared way to get the outline of a rectangle with quarter-circle corners of a given radius, so chart elements can use rounded corners. It must still give a usable shape for small or zero-size rectangles.

This static helper class already has drawing utilities, such as the one that returns a brush with every color at alpha 150. None of them builds a rounded-rectangle outline, so any rounded shape would have to be built from arcs at each use. I'll add one static method that returns a GraphicsPath. It takes x, y, width, height and a radius. It adds four 90-degree arcs clockwise, starting with the top-left corner at 180 degrees, and then closes the figure so the straight edges join the arcs.

The edge cases decide the arc diameter. If the rectangle is narrower or shorter than two radii, the arcs would overlap or turn inside out. So I clamp the diameter to the smaller of 2·radius, width and height. If that diameter is zero or negative, which happens with a zero radius or an empty rectangle, AddArc would misbehave. In that case I fall back to a plain rectangle. Tests should cover three things: the bounds of a normal case, the clamped pill shape when height is less than 2·radius, and the plain-rectangle fallback when the radius is zero.